The password-settings dialog sets its font size and button height with bare numbers. All seven text controls (the enable checkbox, the three labels and the three password boxes) use size 10, and the OK and Cancel buttons use height 30. Nearby layout values in the same dialog already come from shared constants, and other dialogs are moving their button heights to a common value. This dialog should follow the same shared sizing, so that one adjustment reaches every form. Its appearance and its password behaviour should not change.

The dialog builds its controls by hand. The checkbox cbPasswordEnabled, the labels lblCurrentPassword, lblNewPassword and lblConfirmPassword, and the boxes txtCurrentPassword, txtNewPassword and txtConfirmPassword all get CreateFont("微软雅黑", 10, FontStyle.Regular). btnOk and btnCancel get the same font and a Size of btnWidth by 30. In the same block, some positions and widths already come from named constants, such as PADDING_STANDARD for the left edge and BUTTON_WIDTH_MEDIUM for label width. So the sizes are odd ones out among the shared style values. They are the values that drift when someone changes the look in one form and forgets this one.

The need is consistency, not a bug. The project has shared sizing constants, and other forms are switching their button sizes from 30 to BUTTON_HEIGHT. If this dialog keeps its literals, a future change to the common button height or body font would skip it without anyone noticing. I will replace every font size of 10 with FONT_SIZE_NORMAL and the button height of 30 with BUTTON_HEIGHT. That is seven text controls and two buttons. Before I do, I need to check that these constants are reachable from this class, which probably has the same base as the other dialogs using BUTTON_HEIGHT. I also need to check that they really hold 10 and 30. If either value differs, the dialog would change size or clip text. The labels are 25 px tall and the text boxes sit at fixed y offsets, so a larger font could overflow them.

I am deliberately leaving the control positions as they are: 30, 70, 110 and 150 for the rows, x of 110 for the text boxes, and 250 for the button row. The same goes for the 200 and 150 widths and the 25 px row heights. Those values describe this dialog's own grid, not a shared style. Moving them into constants would invent names used in only one place and widen the change with no consistency gain. Likewise btnWidth and btnSpacing stay local, because they are computed for this dialog's button row. The colours on btnOk and btnCancel could also become shared, but that is a separate decision.

The password logic must not change. The checkbox is still set from this.passwordEnabled before its CheckedChanged handler is attached, so no event fires during construction. All three password boxes keep UseSystemPasswordChar and MaxLength 50. Only the font-size argument to CreateFont changes. The font family and style stay the same, so any fallback inside CreateFont behaves as it does today.

Nothing else in this file needs to change for this. The related edits elsewhere are similar tidy-ups: renaming btnClose to btnRestoreDefaults, renaming scoreGroups to rankedStudents, dropping unused exception variables, and removing redundant casts. They do not affect this dialog. I should still check whether any other literal 10-point regular font or 30 px button remains in this file outside the lines I am touching, so the dialog does not end up half converted.

For a test, I would build the password dialog and check each control. The checkbox, the three labels and the three text boxes should report a font size equal to FONT_SIZE_NORMAL. btnOk and btnCancel should have Height equal to BUTTON_HEIGHT and Width equal to the computed btnWidth. A second assertion should pin the current values, font size 10 and button height 30, so that if a constant changes, the visual change is a deliberate decision. The checkbox should still start out matching the stored flag, and MaxLength should stay 50 on all three boxes.